The test suite class KhTestler keeps a static field for the silent save option (KaydetSecenek.SessizSecenek) under the one-letter name S. Every save call in the tests passes it as a bare "S". A reader cannot tell what it means without scrolling up to the declaration. The same field appears with the same short name in the demo data class, and other modules have similar cryptic or misspelled local names. I want these renamed to readable Turkish names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In KhTestler the field is declared as `private static readonly KaydetSecenek S = KaydetSecenek.SessizSecenek;`. Its doc comment explains that the tests record measurements and must not crash if recording is switched off. Every `app.Kaydet(...)` call in the test bodies passes `S` as the last argument. That covers the kabul, parti, sevk, olcum, sertifika, uygunsuzluk, fatura, tahsilat, banyo_analiz and atik cases. A lone `S` is easy to misread as a type parameter or a stray variable. Nothing at the call site says it is the silent save option.

The name I want is `Sessiz`, which matches the option it wraps. It reads naturally at the end of the long Kaydet calls. I considered dropping the field and writing `KaydetSecenek.SessizSecenek` inline everywhere. That would make the already long test lines, with their nested Kayit arrays, even longer. A named field also keeps a single place to change the option if the tests ever need a different one. So I rename the field and keep its initializer and doc comment exactly as they are.

The rename has to be complete within the class. Every use of `S` is inside lambdas passed to `HataBekle` or directly in Kaydet calls, and all of them must change, or the file will not compile. The risk of a mechanical replace is touching an unrelated `S` in a string or identifier. I need to check that the Turkish strings and names such as `Saat.Simdi` are left alone. Only the standalone argument should change. The test messages, expected values and standards stay unchanged.

The same cleanup applies to files alongside this one. KhDemo has an identical `S` field, which becomes `Sessiz` across its Cari, Ekipman, Hizmet and Fiyat helpers. It also has an `Okuma` parameter named `avq`, which should become `okumaSayisi`. The local `ucak` actually holds Uludağ Çelik's id and should become `uludag`. In the Kh partial classes there are several more: `eski` collects sevk ids and should be `sevkler`, `fatlar` becomes `faturalar`, `ralllar` is misspelled and becomes `rallar`, `asKiList` becomes `askiToplam`, and `hi` becomes `hizmet`. The atik lookup reads `atik.Item1`, which should become `atik.Kodu`. That only compiles if the Atik table's tuple element is named Kodu. Other files change too, so I still need to confirm that naming exists.

Each of these is private or local, so no public surface moves. The one exception is the Atik tuple element name, which callers outside this file might rely on. I need to search for other `.Item1` uses on that dictionary before relying on the new name.

No behaviour changes, so there is nothing new to test. The existing KhTestler cases are the check: they must still compile and pass with identical results. That includes the RAL mixing rejection, the 1065 kg galvaniz billing, the calibration error message and the MoTAT requirement on hazardous waste delivery. Running the demo seeding confirms that KhDemo still produces the same data under the renamed locals.